Code that uses the tree view cannot find out which node the user selected or what value it holds, because the selection accessors are not public. Update listeners attached to a tree view also never run. Callers need both, so the tree view can drive the rest of the UI.

Right now `getSelectedNode` and `getSelectedNodeValue` have no access modifier, so in C# they default to private. The tree view tracks `m_CurrentNode` internally, but code outside the class cannot read it. The fix is to make both accessors public and leave their bodies alone: one returns `m_CurrentNode`, the other returns its `Value`. The second problem is in the `Update` override. It re-lays out `m_Root` at `m_Position` and then returns without calling `base.Update`, so any update listeners on the tree are silently skipped. The container has the same omission and is being fixed the same way. So I add `base.Update(gameTime)` after the layout. I am not duplicating listener dispatch here, because running it in the base class keeps a single path for every item.

Listeners run after layout, so they see node positions that are already up to date. A test should build a tree with deep subtrees, call `Update`, and then select a node by clicking inside its label bounds. It should then check that `getSelectedNode` returns that same node and that `getSelectedNodeValue` returns its value. A second test should check that an update listener on the tree is actually called.